The payroll UI tests still invent their own reference data: a test chantier and a test professional-expense type are created during setup, and the assertions check those made-up codes and labels. The database the tests restore now comes with a delivered chantier and delivered expense types. The tests should run against that delivered data and check its actual codes, labels, rates and ceilings. A client's database starts from those rows, so a defect in them, or in how the screens handle them, should make a test fail. Fabricated rows hide such defects.

The fixture setup writes a Chantier row '   H81' / 'CHANTIER T' and gives every test employee (810, 811, 812) '   H81' as LieuPaiement. The professional-expense test also writes its own TypeFraisProf 'T81' / 'FRAIS T' with a 25 rate and a 2500 ceiling. The later assertions follow from that. The occasional-rubric import expects '   H81' in the Chantier column. The presence consultation expects 'CHANTIER T' as libelleChantier. The FraisProf test expects 'T81', 2500 and 'FRAIS T'. None of these assertions touch what the restored database actually ships.

That is the problem. The base now comes with reference rows, probably in the same backup the neighbouring fixture restores with RESTORE DATABASE. They include chantier 'CH01' labelled 'CHANTIER 1' and a type 'FP25' labelled 'FRAIS PROFESSIONNELS 25 %' with a 25 rate and a 2916.67 ceiling. While the tests keep fabricating parallel rows, a wrong label, rate or ceiling in the delivered data would pass unnoticed. So would a screen that mishandles a code without the left padding the old test codes used. Other test classes are being moved the same way. The mutuelle and retraite tests now edit caisses 10310 and 10210, and the edition fixture grants AutEdition on the shipped 'BULLETIN QUABEREX' / 'BULLETIN FENBERO' and refuses it on 'BULLETIN ELTAVAN'. This file should follow the same approach.

I drop the two fabricated inserts rather than keep them next to the delivered rows. Keeping them would leave the tests checking data no client ever has. I keep the other setup inserts that have no delivered equivalent in the test range: the Ville rows, the Qualification categories and functions, and the 2031 periods. They stay as they are. The personnel rows keep their matricules, names and categories. Only LieuPaiement changes, to 'CH01'.

The knock-on edits follow the data. The occasional-rubric import copies the employee's LieuPaiement into RubriqueOccasionnelle.Chantier, so the three expected strings become '10010|160|1|CH01|2031-03-31' and the like. The presence test seeds its rows with 'CH01' and expects 'CHANTIER 1' back from the join. In the FraisProf test the grid selection becomes 'FP25'. The stored row and the consultation grid should then show 25, 2916.67 and 'FRAIS PROFESSIONNELS 25 %'. The "Confirmer la Modification Taux  SVP !" message should still appear on choosing the type, because the delivered rate is still 25. I keep that expectation.

Some edge cases need care. 'CH01' has no leading-space padding, unlike the '   H81' and '   810' style codes. The concatenated string in the import test must match exactly, with no trimming on either side. The ceiling is compared as a decimal after Convert.ToDecimal. 2916.67 has to be exactly what the column stores. If the column had more scale, the assertion would need rounding, and I should check that. The tests now rely on 'CH01' and 'FP25' being present after the restore. If something else in the suite edits or deletes them, these tests break. I should probably look for that.

The tests should pin down that the import stamps the delivered chantier code on every generated rubric, and that the presence grid resolves its label from the delivered table. For FraisProf they should pin down that choosing a delivered type stores its code, rate and ceiling unchanged. They should also check that the consultation tab shows the delivered label and ceiling for matricule 812.